The app's step-driven UI tests cannot fill in the monthly poll popup the way a user does. Each question sits in its own list row with rating chips and a comment field, and every comment field has the same placeholder, so the test has to reach into the popup's view model to set ratings and comments. The screen dump also says nothing useful about chip groups or photo images. I want steps that pick a chip or type a comment inside the row showing a given question, and a screen dump that shows which chips are chosen and where images are.

Today `Type(field, text)` finds its control through `Field`, which searches all of `Visible(Page)` for the first element whose `PlaceholderText`, `Placeholder` or `LabelText` matches. The poll popup repeats the same comment placeholder in every question row, so this always hits the first row's field. `Pick(text)` picks a list item or a picker's choice, and there is no way to tap a chip inside one particular row. That is why the poll test currently sets `RatingIndex` and `Comment` on the view model directly, which skips the UI entirely.

I plan to scope by row. A private `Row(text)` looks through the visible lists on the page, takes their `ShownItemViews`, and returns the first item view whose visible descendants include an element whose text equals the given text. It throws a clear message if no row matches. `Field` gets an optional root that defaults to `Page`, so the existing callers keep their behaviour. The new `Type(row, field, text)` sets `Text` on the field found within that row. The new `Pick(row, text)` taps the first visible element in the row whose text matches, such as a rating chip "5". I considered matching chips by index, but a step reads better when it names what the user sees. In the host, "pick ROW | TEXT" and "type ROW | FIELD = TEXT" are routed by `case … when` guards placed ahead of the plain cases. A plain "type FIELD = TEXT" has no " | ", so it still falls through to the old case.

There is a subtler problem in `Run`. It returns `asyncCommand.ExecuteAsync(parameter)` directly, so a step waits for the whole command. A command that opens the poll popup and only finishes when the popup closes would block the step, and the test could never interact with the popup. I intend to record the modal stack count of the first window, start the command, and poll every 50 ms until either the command completes or the count grows. If it completed, I await it so that its exceptions still surface. Otherwise the step returns with the popup on screen and the command left running. This relies on the popup being pushed onto the modal stack, which I still need to confirm for the popup implementation in use. Non-async commands are unchanged. The `CanExecute` guard stays, now as a bare return inside an async method.

For the dump, `Walk` currently descends into a chip group and prints its children one by one, which does not show the selection. I'll render a `ChipGroup` as one line, "chips:" followed by the selected texts and then all chip texts in parentheses, and stop there. `Icon` only reports `FileImageSource` files, so an image from a stream or a URL prints nothing. It will return "image" for any other `ImageSource`. With that, a commanded control or image button showing a photo prints as "button: image", and a bare image prints "image" and is not descended into.

Edge cases to keep in mind. `Row` takes the first matching row, so ambiguous row texts pick the earliest one. Matching is on exact text. Rows scrolled out of view can only be found if they are among `ShownItemViews`. If the command finishes at the same moment a modal appears, it is already completed, so awaiting it is harmless.

The poll test should drive everything through steps. It picks "5" and "2" on the first two questions, taps Отправить, and expects the "Заполните все необходимые поля" toast. It then types the comment in the transport row, picks "4" and types a comment for the dispatchers, submits, and checks that the popup's view model is gone. The notification-opens-ticket test exercises the ordinary flow alongside it.